The Aliyun text-to-speech tool in the toolbox never produces any sound. When I start a batch, the progress bar runs through every line, but no audio files appear. The test-listen button does nothing either. The voice list shows friendly names such as "小云", and nothing ever reaches the speech service.

Each line should be spoken by Aliyun with the chosen voice and saved as a wav file. Test-listen should play the result. When the service refuses a request, the reason should be logged and the tool should not crash. The service address should come from config.ini.

Today `tts` only prepares a request. It sets the text, the wav format at 16000 Hz, the voice and the emotion, creates the AliTtstemp folder under the startup path and works out an output file name. Then it stops: nothing is sent and nothing is written, so the batch looks successful but is empty. The voice has a second problem. When the user picks one, `voice` is set to `this.voiceName`, which is the display name from the list. The service expects the voice code, so that code has to be looked up in the `Voicelist` of `aliVoicejson` by matching `name`. If a name has no entry, `First` throws. That should not happen while the list and the picker share the same JSON, but it is worth keeping in mind.

I'm making the call directly with a `WebClient` POST to the RESTful streaming endpoint, `/stream/v1/tts`, under a base address read from config.ini [Server]. I'm not pulling in a full SDK. The body is JSON carrying the appkey, the key id and secret from `Properties.Settings.Default` (each falls back to an empty string when null), plus the text, format, sample rate, voice, speech rate and pitch rate. The response needs care because the endpoint answers with raw audio on success and with a JSON error on failure. I'll treat anything whose Content-Type does not start with `audio/` as a failure: decode the body as text, log it through `ConfigUtil.LogHelper.Error` and return null. Otherwise I write the bytes to the file and return its path, which is why `tts` now returns a string.

The file name also needs fixing. It is built relative to the current directory, while the folder is created under the startup path, so the two can disagree. It also has one-second resolution, so two lines finished within the same second collide and the older file gets deleted. I'll build the path from `directory.FullName` and add milliseconds to the timestamp.

Test-listen currently has an empty branch. It should run `tts(testText)` on a background task so the UI does not freeze during the network call, which means the handler must be async. When a file comes back, it plays through `MiscHelper.PlayVide` with `-nodisp -autoexit`. Elsewhere I need a `Config.AliTtsUrl` property that reads the config.ini key and trims any trailing slash, and an entry in config.ini itself. The batch path that calls `tts` per line probably needs a look so it handles a null result sensibly.

The existing test checks that voices were listed, jobs were queued, the bar advanced, the emotion was neutral and the folder exists, which passes with no audio at all. It should set the three Aliyun settings and pick the first voice. It then feeds two lines and waits for the bar to reach 2. After that it asserts that exactly two `Output_*.wav` files written since the start exist in AliTtstemp, each beginning with "RIFF", and finally cleans them up.